Settlement price lookups for transfer records use the moment the settlement runs, not the transfer's own date. A transfer posted last month is priced with whatever price list is valid today, which gives wrong settlement amounts when prices change between the transfer and the settlement. Price lookup should follow each transfer's business date. Separately, the account-organization check leaves its database reader open when it returns early, and that should be fixed too.

When a settlement record is built for a transfer item, the code calls GetPriceLst with the material, category, transfer business type, the transfer record ID and DateTime.Now. So the effective price list is always the one valid at run time. Any settlement run after a price change, or any re-run for an earlier period, picks up the wrong price. The transfer row already carries FDATE, so I'll pass Convert.ToDateTime(transItem["FDATE"]) in place of the current time. I'm not using the settlement period or the bill date, because the price should match the date the goods actually moved. Convert.ToDateTime will throw on a DBNull FDATE. Probably the query that fills transItem always returns a date, but I still need to confirm that.

In the method that checks FISACCOUNTORG, the reader is opened and the while loop returns on the first row. That means data.Close() is skipped whenever a row exists. Wrapping the reader in a using block disposes it on every path, and the return values stay exactly as before. A test should price a transfer dated before a price-list change and confirm it gets the older price.